The tracking state machine clears its state in two places: when the viewer mode changes, and when a scan finds no link. Both repeat the same five-step reset. I want a single shared reset so the two paths cannot drift apart, with no change in behaviour.

Right now SetMode and the NoLink case in the observation handling each do the same reset by hand. They call Show(null, false, Waiting), zero _candidateCount, empty LastCandidates, null out _pending and _selected, and zero _sightings. If a field is added later and only one site gets updated, a mode change and a lost link would leave the tracker in different states. That kind of bug is hard to spot.

I'll pull the sequence into one private method, Forget, and call it from both places. SetMode still sets _mode first and still returns Snapshot, so its contract stays the same. I'm keeping Forget as a void helper rather than making SetMode call into the NoLink path. SetMode has nothing to do with observations, and routing a mode change through scan handling would tie the two together. A test should check that after SetMode, and after a NoLink observation, the snapshot shows no link, the Waiting status, zero candidates and an empty LastCandidates. It should also check that a new link has to be confirmed again from scratch.